Code that needs the program's feature set, or the version the program reports to the servers, has no single place to get them. Both should be available from the same global program-management entry point that already exposes the licence-mode configuration, so every caller uses one shared instance instead of building or looking up its own.

The static program-management class is already the global access point. For example, it exposes Lm by handing back ProgramManagementInternal.LmController, and it registers and holds the MainPresenter. It has no member for the feature set or for the version information sent to the servers. I plan to add two static get-only auto-properties: one typed as IFeatures and backed by a Features instance, and one typed as VersionInfo. Each is initialized once with its initializer, so every caller reads the same object for the life of the process. I could route them through ProgramManagementInternal the way Lm is, but neither needs internal wiring, so a plain initializer is simpler. The interface type on the features property lets callers depend on the contract. While I am in this file, I also want to drop the Helper and Views.Windows usings, which probably are no longer referenced here. I will confirm that the build stays clean.

One edge case is static initialization order. If the constructors of Features or VersionInfo read other global state, such as the Lm controller, that state could still be uninitialized when the class's static fields are first set up. Those constructors still need a look. Tests should pin down that both properties are non-null and return the same instance on repeated access.